The pension-splitting optimizer sometimes recommends a transfer that saves nothing. When no transfer amount in the second search lowers the couple's combined total payable below the zero-transfer baseline, the tool still records and may promote the search's leftover "ideal" amount as the best option. The outcome should be that a transfer is only recommended when it actually beats not splitting at all. Otherwise users see a pointless suggestion and menu action 1 can apply it.

Right now, after the loop of NextOne calls, SplitPensionLowestPayable2[0] is set to IdealTransfer unconditionally. Elements 1 and 2 get TPPayable and SPPayable, and element 3 is their sum. Next, whenever SplitPensionLowestPayable2[3] is below SplitPensionLowestPayable[3], the two groups are swapped through a temporary copy. That keeps SplitPensionLowestPayable holding the overall best, which menu action 1 applies and GetVerbCount checks. The search starts from SplitPensionZeroTransfer[3], the combined payable with no transfer. If nothing improves on it, IdealTransfer is probably still a starting or leftover value, not a real improvement, yet it is stored as if it were one.

I'll make the stored transfer amount conditional. If ZeroTransferCombinedTotalPayable ends strictly below SplitPensionZeroTransfer[3], I keep IdealTransfer. Otherwise I store 0, meaning "no useful transfer from this search." A comparison that ends in a tie also counts as no gain. Then I guard the swap with SplitPensionLowestPayable2[0] != 0, so a "no transfer" result never replaces the first search's best. The payables in elements 1–3 stay as they are. I don't clear them, because they still describe the state, and the guard alone keeps them from winning.

One edge case matters: a real IdealTransfer of exactly 0 would now look like "no improvement." But a zero transfer can't beat the zero-transfer baseline, so that is consistent. Tests should cover three things: a scenario where no transfer lowers the combined payable, checking that slot 0 is 0 and SplitPensionLowestPayable is left alone; a scenario where the second search truly wins, checking that the swap still happens; and a tie with the baseline.